The EDS-copy step for projects uses the EtherNet/IP member of FieldbusType by a name that no longer matches the enum, so the project no longer builds. The step should again look up the EtherNet/IP EDS names and copy them into the project.

This block reads edsNames with the indexer, using the FieldbusType key for EtherNet/IP. It does so twice: once to decide whether to create curProjDevData_EdsEIP, and once in the Parallel.ForEach that copies each .eds file from EdsManager.GetEIPEdsPath into the project folder. The enum member is now spelled EtherNetIP. The old EtherNetIp reference probably no longer resolves, so the build fails here. I'll rename both references. I won't add an alias on the enum, since that would leave two names for the same value. The comment says a missing key makes the indexer throw and the catch turns that into false, so the behaviour stays the same once the name matches.

Other files still need a search for leftover EtherNetIp references. I also need to check that whatever fills edsNames uses the same member, or the lookup will throw. A test should build edsNames with EtherNet/IP entries and check that the directory is created and the files are copied.